The UI test harness cannot yet drive the window's command jobs end to end. The chart start/stop flow saves to Excel and loads it back, and batch production and other commands ask for a password. Tests have no way to answer a file dialog, answer a password box, read or type a control's text, click a button that opens a dialog without blocking, or trigger a mouse double-click on the chart. These helpers are needed so the command tests can cover those flows.

Today the harness can wait for a form, run code on the UI thread, post to it, answer message boxes and read private fields by reflection through the All binding flags. It has nothing for the common file dialog or for FrmPasswordVerify. On Window, a synchronous click would block: PerformClick opens a modal dialog, and Ui.Run never returns while that dialog is up. So I want a Click that goes through Ui.Post, so the test thread is free to answer the dialog. Text and Type are thin Ui.Run wrappers around Get<Control>. For the file dialog I wait for a form whose type name contains "CommonDialog". In it I set the text of the drop-down ComboBox and press the button labelled "Save" or "Open", so one helper covers both saving and loading. For the password box, a null password means Cancel, and any other value goes into txt_Pwd before OK is pressed.

The chart loads a file on double-click. OnMouseDoubleClick is protected, so Raise calls it through reflection on Control. The caller posts that call, because it opens a dialog too. The new CommandTests exercise all of this. The chart test checks that the plotted current is 5.0 A. That only holds once the current reading is decoded from the raw register value, so that conversion has to change alongside. A test should pin down the save prompt, the success message, the button text going back to "开始采集", and reloaded points that match what was saved.